When I press the deactivate-online button for a Jallevo device, the log tells me online was "ativado" (or that activating failed), even though the request turns online off. The log should report deactivation, so operators are not misled about the device's state.

The handler desativaOnlineJallevo sends online=2 with an empty servidor value, which is the deactivate request, but its result messages in tb_log describe activation. On IsSuccessStatusCode it writes "Online ativado com sucesso no equipamento" plus nomeEquipErro, and otherwise "Erro ao ativar online no equipamento". The XML summary even admits this mismatch. The request itself looks right, so only the text is wrong.

I'll reword both messages to "desativado" and "Erro ao desativar", keeping the timestamp, the equipment name and the line breaks as they are. With that done, the summary's note about the messages reading as activation no longer holds, so I'll cut it back to a description of what the request sends. I'm not pulling the message text into shared helpers with the activation handler, since a wording fix doesn't need that. The catch block's message is outside this edit and still needs a look to see whether it also talks about activation. A test, or a manual check, should confirm that both the success path and the failure path write the deactivation wording to tb_log.